Two local intent variables in this activity have misleading names. One is misspelled "renewIntvent". Another is called "profileIntent" but launches plan selection, not a profile screen. The names should match what each intent opens so the code reads correctly. Behaviour must not change.

Both places build an Android Intent targeting PlansActivity and start it with StartActivityForResult using PAYMENT_REQUEST_CODE. The btnRenew click handler names its intent renewIntvent, a typo. The else branch, which the comment describes as a signed-in viewer with no package going to plan selection, names its intent profileIntent. That is wrong, since nothing about a profile is opened. I'm renaming them to renewIntent and plansIntent. This is part of a wider pass tidying local names across the project's adapters and activities. I keep it to pure renames of locals, with no extraction of a shared helper for launching PlansActivity, even though the two call sites are identical. Merging them would go beyond a naming cleanup.

Both variables are locals inside their own scopes, the lambda and the else block. Nothing outside those scopes can refer to them, so no other file needs to change. There is no behaviour to test beyond confirming the build still succeeds. Both paths should still launch PlansActivity with PAYMENT_REQUEST_CODE, so the payment result keeps reaching the same handler.